Reading a reply from the XPay terminal is broken. The read loop stops too early when a reply arrives in pieces, which leaves partial XML. When the whole reply arrives at once it keeps reading and can hang. Replies must be read until the full frame has arrived, then parsed.

Both receive loops in XPayProtocol read from objNetworkStream into baData, add to nLen, and end with Loop While XPayMessage.AllDataReceived(baData). The condition is inverted. If the first read does not yet hold the whole length-prefixed frame, the loop exits and XDocument.Parse gets a truncated document. If the frame is already complete, the loop goes round again and calls Read for bytes that will never come. Depending on the stream timeout, that blocks or falls into the Catch, so the method returns False. The framing check itself reads a 4-byte big-endian length, so the fix is the loop condition only: Loop Until in both places, the single-response path and the one that fills XPayMessageList. A bigger rewrite is not needed.

I should still check that the array passed to AllDataReceived reflects only the bytes read so far, since the check compares baData.Length against the prefix. Tests should use a fake terminal that sends a reply split over several writes, and one that sends it in a single write. They should confirm the full XML parses and nothing stalls.